The free-text search paging control no longer builds now that the hierarchy provider's free-text search returns the search result type from Nornenia.Unify.Common. Its total time is now a plain millisecond count, not a TimeSpan. Paging, hit counts and the displayed search time must keep working.

In the page-loading path, the control calls _hierarchyProvider.Search_FreeTextAsync(_query) and stores the outcome as HierarchyProviderResult<SearchResult>. On success it reads Items, TotalCount and TotalTime, and it takes TotalTime straight through as a nullable TimeSpan. The provider's search result type has changed. The bare name SearchResult is probably ambiguous here or resolves to the wrong type, so I fully qualify it as Nornenia.Unify.Common.SearchResult. That type exposes TotalTime as a number of milliseconds, so it no longer fits the TimeSpan? variable.

I convert it with TimeSpan.FromMilliseconds, guarded by an explicit null check on searchResult.Result. A plain null-conditional no longer yields a TimeSpan? here. When the result is null, _totalTime stays null, as it was before. Items and TotalCount keep their existing null fallbacks. The archive duplicate check needs the same qualified type, and other callers of Search_FreeTextAsync still need a look. A test should check that a millisecond value turns into the right TimeSpan and that a null result gives a null time and zero hits.